When a case has just been saved, the 保存 (save) button is disabled. If I then open the 共有 (shared ownership) dialog from the 財産リスト screen for a divided shared asset, enter a share, and press OK, the save button stays disabled, even though the case has changed. As a result I cannot save the share I just entered. After any edit made through that dialog, the save button should be enabled again, just as it is after ordinary edits.

The screen's ReDraw repaints the attached rows so that computed values and attributes show up. Confirming the 共有 dialog probably goes through that path. The toolbar's save state, though, only changes through ChangeSaveState, and ReDraw never calls it, so edits made in the dialog never reach the 保存 button. I could call ChangeSaveState at each place a dialog closes with OK. That would scatter the fix, and it would miss other dialogs that also end in a ReDraw. The better place is ReDraw itself: whenever the screen repaints after a calculation, it also brings the save state in line with the case. I'll call ChangeSaveState at the top of ReDraw, guarded by a null check because it may not be wired on every screen, and update the summary comment. I still need to check that calling it on a redraw that changes nothing doesn't wrongly enable the button. It should be reflecting the case's Modified flag rather than forcing the button on.

The test builds a new case with one SZAIRI1 land row, opens SZAIRI_SHINK, saves to a temporary file, and asserts that 保存 is disabled. It then types "1" into C112 in the 共有 dialog, presses OK, pumps events, and asserts that 保存 is enabled again. At the end it clears Modified so closing the window doesn't prompt, and it deletes the temporary file.